The player save data quietly corrects bad values: levels below the starting level, negative experience, stat indices out of range and unknown stat keys on load are clamped to a floor or ignored. That hides bugs in callers and in stored saves. Values should be stored exactly as given, and bad indices or keys should fail at the point of use so the real cause can be found.

Today `PlayerSaveData` clamps in several places. The `Level` setter and the "Level" load branch both apply `Math.Max(START_LEVEL, …)`. The `Experience` setter floors at 0, but the load path already assigns experience raw, so the two paths disagree. `GetStat(int)` returns 0 for an index outside `_stats`. The load loop writes a stat only if `Enum.TryParse` succeeds and the cast index is inside `_stats.Length`. `ColorIndex` clamps the level before it subtracts `START_LEVEL`. Each guard turns a caller bug or a corrupt save into a plausible-looking value. Other classes in the project are having similar guards removed at the same time, so I'm removing all of these here too rather than adding validation or logging.

Once the guards are gone, `GetStat` with a bad index throws `IndexOutOfRangeException`. `Enum.TryParse` also accepts numeric strings, so a key such as a large number now indexes `_stats` directly and throws. A level below `START_LEVEL` makes the numerator in `ColorIndex` negative. With C#'s truncating `/` and sign-keeping `%`, the result can be negative, so any lookup into `LEVEL_COLORS` with it probably fails. I still need to check where `ColorIndex` results are used. Tests should pin down four things: the setters store negative or low values unchanged, `GetStat` throws on an out-of-range index, an out-of-range numeric stat key on load throws instead of being skipped, and in-range data loads exactly as before.